In UIHelper's routine that enables or disables a form's controls, the custom KY controls behave the opposite way from what is asked. The affected controls are the customer search, account search, amount range, date picker, customer address, province, city and country fields. Enabling a form leaves these fields read-only, and disabling it leaves them editable. Users then cannot enter search criteria when they should, and can edit when they shouldn't. Each of these controls should be editable when enabled and locked when disabled.

The helper takes a control and a boolean `enable`, then branches on the control's type. For KYTextBoxSearch, KYTextBoxSearchWithDrp, KYNumRange, KYDatePicker, KYTextBoxForCust, KYProvince, KYCity and KYCountry it assigns `ReadOnly = enable` directly. ReadOnly means the opposite of enabled, so the flag is inverted. Passing true makes the field read-only, and passing false unlocks it. The fix is to assign `ReadOnly = !enable` in each of those eight branches. That matches the parameter's meaning without renaming it or changing callers.

I'm not flipping the parameter at call sites. Callers probably pass `enable` in its natural sense for other control types in the same method, such as the DropDownList branch that follows. Inverting at the callers would break those. Some caller may have compensated by passing the inverted value only for these controls, so I still need to check the call sites for that. The other branches in the method, including DropDownList, are outside these eight and also need a look to confirm they treat `enable` consistently. A test should call the helper with true and with false on each of the eight control types. It should assert that ReadOnly comes out false when enabled and true when disabled.